When a sale that was paid online has to be sent back, the cashier has no way to return the money for one payment line to the channel it came from (WeChat, Alipay, bank apps and so on). The only refund path on this screen works from a list of refund sales by amount.

The cashier should be able to pick a paid line and get its full amount back through the same channel. While the request runs they should see a wait dialog. Afterwards they should get a clear success or failure message, and the attempt should be logged. The calling code also needs to know whether the refund went through, so it can decide whether to continue the return.

Right now the form has a "退款金额制" routine that takes a list of refund sales and works on an amount basis. Nothing here sends a refund for a single online payment line back through its original channel and reports the outcome to the caller. The return flow needs that, so that paying a line back can either succeed or stop the process. I'll add a small method that takes the refund amount, pay code, third-party order id, sales number and display name of the payment, and returns a bool.

The request object is a RefundApplyMaster sent through commPayBLL.CommRefund. RefundAmt and OrderAmt both get the line amount, because we are returning the whole line. Define1 carries the pay link URL, service number and token from SysConfig. The other fields come from what the form already holds: strPayType, Define3, POSId and StoreId, plus the store code and name, the local IP, the login staff code and a timestamp.

Two channels need special handling. The XFJ pay code has to be sent as "YGZXFJ" when parmMaster.XFJName is "GZKJ-TJ-DJ8" and XFJPostMethod is "1". For HRT the refund order id is a bare yyyyMMddHHmmssfff timestamp, while every other channel gets an "R" prefix. Define4 gets its own short "R" plus yyMMddHHmmssff value.

The network call can be slow, so I run it inside FrmWaiting with the 280 value and the "正在申请退款,请稍等..." text, shown modally over this form. This keeps the UI responsive and matches how other online pay calls are wrapped. If the waiting form reports a Message, the call threw or gave up. I show that message and return false without looking at refundMaster.

I count a refund as successful only when refundMaster is non-null and both return_code and result_code equal "SUCCESS", compared without case. A success shows a message with the pay name and amount. It also writes through TLog.Log.SaveLogOnlinePay with the third-party order id, sales number and StaffName, so the refund can be traced later.

On failure every field is read with a null guard. return_code and return_msg are only shown when return_code itself is not SUCCESS; otherwise they are blank and result_code plus err_code_des carry the explanation. The same details go to the message box and the online-pay log. A null response therefore produces a failure message with empty codes rather than an exception.

Callers in the return flow still need a look. They have to pass the right line amount and the stored third-party order id, and only continue the return when this method returns true. Tests should pin down several things:
- the PayWay mapping for the XFJ/DJ8 case and the plain pay code otherwise;
- the "R" prefix being left off only for HRT;
- success requiring both codes to be SUCCESS, so a SUCCESS return_code with a FAIL result_code returns false;
- a waiting-form error short-circuiting to false;
- a null response returning false without throwing.